The witch dungeon's rooms report their IDs as "wd1" and "wd2" through Passport.Instance.whereIam and DungeonManager. They need to use the new room IDs "w1" and "w2". Tests and anything else that looks rooms up by ID must agree, or room lookups and dungeon state checks will fail.

This test starts the witch dungeon at level 20 with "StartDungeon witch 0". It waits for the entry and asserts that whereIam is "wd1" and that no CucaScript exists yet. It then clears seven DungeonMobControllers, walks right into the boss room, and asserts "wd2" before finding the single CucaScript. The room IDs for this dungeon are probably being changed to "w1"/"w2" elsewhere, in scene or room data not in front of me, so the string literals here have to follow. The boss spawn, the level check and the health checks stay as they are. Only the expected IDs change.

Other tests hardcode the same ID. The pause-menu DungeonEntrance test and the entry countdown test both compare whereIam, and the countdown test also selects the dungeon with RoomID == "wd1", so all of them move together. I still need to grep for any remaining "wd1"/"wd2" in data or code. What the tests should pin down is that entering the dungeon lands in "w1" and that passing the gate lands in "w2".